Two test runs currently go wrong. First, when one TCP read holds two or more protocol frames (header 4A 42 54), the JBT server only logs that the data is longer than a frame and answers none of them. Every frame should get its own reply, the same reply it would get if it arrived alone. Second, the OBD tester gives no result for the new-car OBD check item, although the ordinary OBD check does. The new-car check should fill in its results too, without checking readiness status.

In the server's frame parsing, the frame length is the length field plus 9. A read longer than that enters a branch that only writes "当前收到的数据大于一帧数据，需要分开处理" to the log. The exact-length check that follows is a separate `if`, so it fails too, and nothing in the read is decoded or answered. A client that sends quickly and has its frames merged by TCP gets no reply and probably times out. My plan is to copy the first `iFrameLen` bytes and pass them back through `FrameDecrod` as a read of their own, then pass the remainder through `FrameDecrod` as a new read. I also make the exact-length test an `else if`. Because the call is recursive, three or more frames are handled without a separate loop. I still need to check how a remainder shorter than a full frame is treated.

The OBD tester has the same kind of gap. The result-storing branch runs only for `STARTTEST_OBDTEST`. Every other item takes the branch that stores no result but ends the wait, so `STARTTEST_NEWCAROBDTEST` reports done with empty results. I extend both that condition and the comment describing the fallthrough to cover the new-car item.

For tests, I send two copies of a 9-byte unknown-command frame in one write. I then read 56 bytes with a receive timeout so a missing reply fails the test instead of hanging, and assert that bytes 8 and 36 both hold code 3 ("报文格式错误"). For OBD, I run `OBD_zy` against a pty tester with the new-car item and a petrol vehicle, and assert that `氧传感器` comes back as 1.